Every test run leaves behind a new temporary directory for its settings and data, named after the test process ID, and nothing ever cleans these up, so the temp folder keeps filling up. Test runs should reuse one fixed location and start each run from a clean state.

Right now the shared constructor of Form1Tests builds `home` from the temp path plus "ChatSpeed2.Tests." and the current process ID. It then points XDG_CONFIG_HOME and XDG_DATA_HOME under it and creates the directory. Since each run has a different process ID, each run gets a fresh folder, and nothing shown ever deletes one. The upside is that every run starts empty. The downside is that old folders pile up forever.

I want to drop the process ID and use one fixed "ChatSpeed2.Tests" folder. Then, before creating it, I wipe any existing copy recursively so no config or data from an earlier run leaks in. Deleting in the static constructor keeps the cleanup in one place, before any test runs. The cost is that two test processes running at once would share and delete the same folder. I accept that for a local test suite. The IDisposable cleanup probably needs a look, so that it does not delete something the next test expects. A useful check is that a second run starts without settings left over from the first.